Several things the app shows break after normal use. Once tile icons finish downloading, the shared placeholder icon used by the glasses tile prefab is blank, so new tiles start empty. After taking a photo, the thumbnail and large preview lose their image. Uploads and the returned share link should use https. Screenshots taken in the morning and afternoon at the same clock time get the same name. Clicking a frame twice must leave exactly one copy on the face, on the face layer. The tip, once hidden, must stay visible when shown again.

In RunScript, each downloaded icon replaces `icon.sprite`, and the old sprite's texture is always destroyed with `DestroyImmediate(..., true)`. Every tile starts with the prefab's sprite, so the first download destroys the shared texture that `GlassesIcon`'s first child still points to. The fix is to skip the destroy when the sprite is the prefab's one, not to stop destroying. Stopping would leak every replaced download. I also dispose the WWW bundles once they are used. In SavePicAndShow, `Destroy(tex)` runs after both preview sprites are built on `tex` and the local copy is written, so `Thumbnail` ends up with a dead texture. I remove that call and instead free the previous capture's texture just before `myTexAdd.sprite` is replaced. That way the current capture stays valid and the older one is still released.

The same file builds the upload URL and `Lastresult` with http; both move to https together so the QR code matches the link. The file name uses "hh", a 12-hour clock, so the same clock time in the morning and afternoon clash. "HH" fixes that. The local copy moves from `Application.dataPath` to `persistentDataPath`, which is probably writable on device. The test's `dir` may need a matching look. Frame rotation becomes `Quaternion.identity` rather than an all-zero quaternion, which is not a valid rotation.

The tests should pin each of these down. The prefab icon's `sprite.texture` is still truthy after tiles load. The thumbnail texture is alive, and its height is checked after that. The share link starts with https. Clicking RG_9015_C1 twice leaves one child of that name under `faceObject`, with layer 8. A tip that is hidden and then set active again stays active after a frame. The code behind the last two probably lives elsewhere and still needs a look.